The rarity and option-count helpers in the system message code work, but they are hard to read. Their locals are called `num` and `num2`. `GetLowRarity` uses a bare 7 as its "nothing qualifies" result, and its doc comment repeats that 7. The conditions carry layers of redundant parentheses. Anyone checking which SUB options count toward a system message has to decode all of this first. I want the same logic written clearly, with meaningful names and the fallback rarity expressed through the rarity type. Behaviour must not change.

Three places in this class walk `item.Options` and compare each option against `Items[type].Values2[index]`. The count check before the `Values3[index]` threshold tallies non-null SUB options at or above the minimum rarity. `GetLowRarity` tracks the lowest qualifying SUB rarity and starts from 7. `GetOptionCount` tallies qualifying SUB options inside a try/catch that swallows exceptions. All three work, but the accumulators are `num`/`num2`, the 7 has no meaning attached, and the extra parentheses hide that each condition is a plain chain of `&&`.

I'll rename the accumulators after what they hold: `subOptionCount`, `lowRarity` and `count`. I'll replace the literal 7 with `(int)Rarity.Legendary` and update the summary so it says Legendary rather than 7. Before I do that, I need to confirm that the `Rarity` enum exists with a `Legendary` member whose value is 7. If it doesn't, the fallback would silently change. I'm keeping the `int` return type rather than switching to the enum, because `options[i].Rarity` is compared and assigned as an int here, and callers probably expect an int. This is a pure readability pass, so I'm not touching control flow, the try/catch in `GetOptionCount`, or the lack of one in `GetLowRarity`.

Dropping the parentheses is safe. In C#, `>=`, `>` and `==` bind tighter than `&&`, and the operands stay in the same left-to-right order. That means short-circuiting is preserved, and in the first loop the `options[i] != null` guard still runs before `.Rarity` is read. `GetLowRarity` and `GetOptionCount` still don't null-check options. In `GetLowRarity`, a null option or a short `Values2` still throws to the caller, as its comment says. In `GetOptionCount`, the same problems are still absorbed by the catch and return the count so far. No callers need to change, because no signatures change.

Tests should pin the existing behaviour. `GetLowRarity` should return the Legendary value for a null item, for an unknown type, and when no SUB option meets the minimum. It should return the smallest qualifying SUB rarity when there are several, and ignore non-SUB options. `GetOptionCount` should count only SUB options at or above the `Values2` threshold, with the boundary inclusive. The threshold check should reject an item whose qualifying count is below `Values3[index]` and accept one that meets it.